Some local variable names in TBox describe the wrong thing. In UpdateTTreePosY and DrawTTree, the amount added to drawPosX before a child subtree is walked, and taken off again afterward, is called lastDrawPosX. It is not a position at all. It is the per-level indent. In the scroll handling, the step applied to the node is called wheelValue, yet it can also come from the scroll keys. Readers trip over these names. The locals should say what they hold, and layout, drawing and scrolling behaviour must not change at all.

In UpdateTTreePosY and DrawTTree, when a node has a child (and in DrawTTree, only when its expander is ON), the code computes node.font.LineHeight + TTreeWidthBuffer. It adds that to drawPosX, recurses into node.Child, then subtracts the same amount so siblings line up. The local holding this is named lastDrawPosX, which reads like a saved earlier position. It is really the indent for one tree level, and the comment above it already says so. I'll call it childIndent in both methods so the two stay parallel.

The scroll code computes (int)(scrollWheelMod * gameMouse.ScrollWheel()). If that casts to zero, it falls back to the scrollUpKey or scrollDownKey, scaled by scrollKeySpeed and frameTime. Whatever is nonzero is added to node.scrollAmount and to node.Pos.Y, and the method returns true. Since the value can come from either the wheel or the keys, wheelValue is misleading. scrollStep fits both sources.

I could go further, for example by pulling the indent into a shared helper, since both methods compute it the same way. The stated goal is clarity without any change in behaviour, though, so a plain rename keeps the risk at zero. Every expression keeps its operands and order. The truncating cast stays exactly where it is, so the rounding-to-zero cases the comments describe still hold: a small wheel step or a short frameTime still gives no movement. The second key check still calls Keyboard.GetState() again rather than reusing keyState. That is untouched here. All the renamed names are method locals, so nothing outside TBox refers to them. I do want a quick look for any shadowing or duplicate names in the same scopes.

The same kind of renaming is going on elsewhere in the codebase, and none of it interacts with TBox. A test should pin down that child nodes are still offset by LineHeight + TTreeWidthBuffer and that siblings return to the parent's X. It should also check that a wheel step and a key press still move Pos.Y and scrollAmount by the same truncated integer, and that a zero step returns without moving anything.